The free-spin start screen misplaces its retrigger counter, spin-count number, start button and label on devices whose system locale uses a comma as the decimal separator, and it can throw while parsing position config strings such as "12.5,-30". The positions come from slot configuration data written with '.' decimals, so they should be read the same way whatever the phone's regional settings are. Also, stopping the diamond start effect checks the wrong audio object before stopping the source it plays through. The screen should lay out identically in every locale, and the effect should stop without errors.

Right now the free-spin start view takes comma-separated coordinate strings from the slots DB (V_FreeSpinRetriggerNum, V_FreeSpinStartPosNum, V_FreeSpinStartPosButton, V_FreeSpinStartPosLab) and splits them on ','. It passes each part to float.Parse with no culture, and the results go into localPosition for RestingerNum, FreeSpinNum2, StartBox and FreeSpinLab. float.Parse without a culture follows the current thread culture. On a locale like German or French, "12.5" either fails with a FormatException or parses as something else entirely, so the layout breaks or the view dies partway through setup. The config data is authored in invariant format, so parsing has to be invariant too.

I'll pass CultureInfo.InvariantCulture to every one of those float.Parse calls and add the System.Globalization using. I could force the thread culture to invariant at startup instead. That would also fix any parse I haven't found yet, but it would change how numbers are displayed elsewhere, including the "n0" formatting used for coin amounts and the "n2" formatting used for VIP multipliers, and that is a wider behaviour change than I want. Explicit per-call parsing keeps display formatting locale-aware and makes data parsing deterministic. The same treatment is going into the other float.Parse sites in the project, such as the reward labels, the DB mission parsing and the version strings. I still need to grep for remaining culture-sensitive parses, including TryParse overloads without a format provider.

I'm keeping float.Parse rather than switching to TryParse with a fallback. A malformed position string is a data error, and silently zeroing a coordinate would hide it. The split and indexing stay exactly as they are, so a string with fewer than two parts still fails the way it does today. Invariant parsing accepts a leading minus and a decimal point, which covers negative offsets like "-30". The z value stays -1.

Separately, StopDiamondStartEff checks m_Audio for null but then uses m_Source.isPlaying and calls m_Source.Stop(). If m_Source was never set while m_Audio was, and effects are enabled, this throws a NullReferenceException. If the reverse holds, the stop is skipped. The guard should test the object it actually dereferences, which is m_Source. The V_Effect check inside stays as it is.

For testing, I want a run with the thread culture set to something like de-DE, feeding a position string such as "12.5,-30". It should confirm the resulting localPosition is (12.5, -30, -1) and that no exception is thrown, and the same run under en-US should give identical results. For the audio fix, calling StopDiamondStartEff while m_Source is null should not throw, and with a playing source and effects enabled it should stop playback.